Spec file paths written with forward slashes are handled wrongly. The directory is not split off, so such a path is treated as a bare file name. Paths should be parsed the same way whichever separator is used, so that files named with forward slashes resolve to the right directory.

Both the file-name parsing routine near the CSV/append handling and GetFilePath split the incoming name only on backslashes. A name like "C:/d/f.par" therefore comes back as a single element. GetFilePath returns the whole string instead of "C:\d", and the other routine sets filePath to the full name and rebuilds no directory. The simplest fix is to split on both '\\' and '/' in both places. The rejoin loops, which run from index 1 to Length - 2, can stay as they are. I could normalise slashes up front or use Path.GetDirectoryName, but that would change the existing output format and the handling of drive roots, and I want to keep this small.

One edge case: the parts are joined back with backslashes, so a forward-slash or mixed input comes out backslash-separated. For example, "C:/d/f.par" gives "C:\d". A name with no separator still returns itself. Tests should pin down the forward-slash, mixed-separator and bare-name cases for both routines. The doc comments and inline comment need updating to say "separator".